When the add-in reads a ribbon XML file and pulls out what sits between the tabs tags, the first character after the opening tag is lost. If the tab markup follows the tag directly, its opening bracket goes missing and the ribbon XML comes out broken. The full inner content should come through unchanged.

The code finds the opening tabs tag with InStr, which is 1-based and returns where its "<" sits. The tag is six characters long, so the inner content starts at 0-based index InStr + 5. Substring is 0-based, and the current +6 skips one character too many. When the file has a newline after the tag, that character is only whitespace, so the bug stays hidden. When a tab element follows straight on, its "<" is cut off. The end side is already right: InStr of the closing tag minus 1 gives the 0-based index of its "<", and that is the length passed to Substring(0, …). So only the start offset changes, to +5. I keep InStr rather than switching to IndexOf, which keeps the change as small as possible.

If a file has no tabs tag, InStr returns 0 and the code still takes a substring from a fixed offset. That path still needs a look, but it is a separate issue. A test should ask the add-in for its ribbon XML by ribbon id, using a file whose tab element follows the opening tabs tag with nothing in between. It should check that the extracted text starts with that element intact, ends just before the closing tabs tag, and is well-formed.